When "keep me logged in" is on and the app restarts, the member can be logged in twice at once: once by Home's data refresh and once by the start-up login. This probably stores member transactions twice. The kept login should be restored once, with no duplicate data.

Today `RefreshUserData` waits for the saved token. It then runs `TryLoginAsync` whenever a token exists and either `App.Instance.UserIsLoggedIn` or `MemberDataHelper.KeepMeLoggedIn` is set. After a restart with a kept login, Home's refresh can fire before the start-up login has run. Both then log in with the same token concurrently, and I suspect that is how the same transaction rows end up in the store twice.

I'll let the refresh log in only when the user is already logged in. The start-up login in App's `DoInternetStuff` owns restoring a kept login. Simply skipping the login is not enough, because the refresh would then fall through to `RemoveAllMemberData` and wipe the token the start-up login needs. So the clearing happens only when there is no token or the login isn't kept.

The test should toggle "keep me logged in", log in, then set `UserIsLoggedIn` false and assert that the refresh returns false. After a restart it waits for member "1000001" to be logged in. It then checks that `GetTransactionInfo` has no repeated IDs.